The ammo cost for a unit comes out wrong whenever the unit asked about is not the currently selected gunship. The cost should come from the weapons equipped on the unit the caller names. Otherwise prices shown or charged for other units don't match their actual loadout.

TotalAmmoCostForUnit takes a unitIndex, but in its else branch it looks up the UnitElem with FindItemOfIndexAtFirst using Singleton<UserData>.instance.curSelectGunship. So the unitIndex argument is ignored for the inventory lookup. Every call that reaches the else branch therefore prices the selected gunship's non-default weapons, at price * ammoCostValue / 10000 each, whatever unit was asked for. The doc comment even says this is deliberate, which reads like a note on a bug rather than a real design choice.

The fix is to pass unitIndex to the lookup and to rewrite the summary so it says the unit comes from unitIndex. I won't touch the callers. Any caller that really wants the selected gunship can pass curSelectGunship itself. I still need to check that existing callers pass an inventory unit index and not some other id. If the unit isn't found, the same null path still logs an error. A test should price two units with different loadouts while a third unit is selected, and check that each gets its own cost.